The text-fade code in ObjectHikeButton's update is hard to read. Each of the four labels (downs, downLabel, yardsToGo, yardLabel) has its alpha set through a throwaway float copy of textFade and a Color temp named copy, copy1, copy12, copy31 and so on. Several of these names don't match the label they belong to, and they are not consistent between the fade-in and fade-out branches. I'd like this tidied so each label's fade is obvious at a glance, with no change in behaviour. It is part of a broader naming cleanup across the UI scripts.

Right now, when the button is showing and textFieldSize.localPosition.x is below -3, textFade is lerped toward 1 at deltaTime*5. In the other branch it is lerped toward 0 at the same rate. Each branch then copies textFade into a local float (fader, fader1, fader02, fader21…), reads the material color of one of the four TextMesh renderers into a Color temp, sets its alpha from that float, and writes the temp back. Color is a struct, so the read-modify-write through a local is required. The extra float is not: it is only an alias for textFade, which is not touched in between.

The problem is readability. Names like copy1 point to downs in one branch and downLabel in the other, and fader12, fader21 and fader31 have no visible pattern. Anyone scanning for "where does yardLabel's alpha get set" has to trace the numbers by hand. I'll drop the float aliases and assign textFade directly. I'll name each Color temp after its target: downsColor, downLabelColor, yardsToGoColor and yardLabelColor. The two branches are separate blocks, so reusing the same four names in both is legal C# and makes them read as mirror images. I considered pulling the four-label alpha write into a small helper taking the alpha. That would remove the repetition, but this pass is about naming, so I'll keep the inline form the file already uses. A helper can come later.

The semantics stay the same. The same renderers are read and written in the same order, the alpha still comes from the freshly lerped textFade, and the rgb channels are still preserved from the existing material color. The comment about parking the button at x 500 and the code after it are left alone. Nothing here touches the fade-in threshold or the lerp rate.

The same kind of renaming is happening in MenuRosterPad (rankColor, nameColor and so on), so I'll keep the naming style consistent with that. There is no test harness I know of for these MonoBehaviours. A check worth having is that after an update in each branch, all four labels share an alpha equal to textFade while their rgb is unchanged. A manual play-through of the fade in and out should confirm nothing shifted.